When a player hand is built from a failed deck record, the bonus mana from that record gets lost. It should be added on top of the hand's starting mana and kept, so recovered hands start with the intended extra mana.

In the PlayerHand constructor, the branch for a present DeckFailure sets the hero, adds s.BonusMana to Mana() through SetMana, and sets the deck. Only after that does it assign baseMana from c and call Reset(). Reset() probably restores mana to the base value and may clear other state as well. If so, it overwrites the bonus that was just added, and the bonus is added to Mana() before baseMana is set in the first place. My fix is to move the baseMana assignment and the Reset() call above the failure branch, so the hand starts from a clean state and the bonus is applied to it.

I need to check what Reset() touches. If it also clears the hero or the deck, the new order fixes those too. Handling the bonus inside Reset() is the other option, but that would be the wrong layer. A test should build a hand with a failure record and assert that mana equals base plus bonus and that the hero and deck are the ones from the record.